In the unit conversion delete handler, the variable that holds the selected row's conversion_id is named as if it were the "from" unit's id. Since the handler then looks up the unit id separately by name, this misleads readers. The naming should reflect what the value is, with no change in behaviour.

When a row in DgUnitConversion is selected, the handler reads `selectedRow["conversion_id"]` into a variable called `fromUnitId` and uses it in the DELETE against `unitconversions`. A few lines later it takes `from_unit` as `unitName`, and a comment explains that the unit id is looked up again by name to find the matching inventory row. So the real from-unit id comes from that separate lookup. A variable already called `fromUnitId` makes the lookup look redundant, and someone editing the method later could reach for the wrong value. Renaming it to `conversionId` matches the column it is read from. Adding a comment next to the old name would leave the mismatch in place.

The value, the conversion to int and the query text stay the same, so behaviour does not change. I still need to check the rest of the method for any later use of `fromUnitId` and rename it too, or the build breaks. A quick manual check should confirm that deleting a selected conversion still removes exactly the row with that conversion_id.